The buffer manager concurrency test in SoftwareCommonTests can hang forever if anything goes wrong. Its waits and its final allocation block with no limit. A regression should make the test fail in bounded time and not stall the whole test run.

Right now the test coordinates two tasks with blocking waits that never time out. The other task calls release.Wait() after allocating 80 bytes. The main thread calls otherTaskHolds.Wait() and, at the end, other.Wait(). After setting release, it allocates 40 bytes with CancellationToken.None. If ReleaseBuffer never frees space, or if a signal is lost, that allocation or one of the waits blocks forever and the runner just hangs with no useful failure.

I plan to give each wait a 10000 ms limit. I wrap the main thread's waits in Assert.True so a timeout shows up as a failed assertion. For the final allocation I use a CancellationTokenSource set to 10000 ms. That matches the pattern the test already uses with its own cancellation token, and AllocateBuffer then returns false rather than blocking, so the existing Assert.True catches it.

Inside the other task I only bound release.Wait(10000) and leave the result unchecked. That way the task still releases its buffer and finishes even if the signal never arrives. The test's checks stay as they are, including UsedSize <= 100.